In the consolidated report controls, the code that builds the plate grid columns has a local DataTemplate variable misspelled as "dataTempalte". It should be spelled correctly so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

In the loop that builds each plate grid column, the code creates a DataTemplate and stores it in a local variable named dataTempalte. It then sets that template's VisualTree to a WellNew factory, whose WellDependency is bound. Finally it assigns the template as gridColumn.CellTemplate before adding the column to dgPlate. The typo is only cosmetic, but it makes searches for "dataTemplate" miss this spot. This is part of a wider cleanup of unclear local names across the consolidated report code.

The variable is local to the loop body, so renaming it is safe as long as all three uses change together: the declaration, the VisualTree assignment and the CellTemplate assignment. Nothing outside the method can refer to it. I leave the other locals, such as template, myBinding and gridColumn, as they are, because their names are already clear. No test is needed beyond confirming that the project compiles and that the plate grid still shows its cells.